In the hero upgrade screen, the skill bar's fill uses the attack per-level gain instead of the skill per-level gain. So it does not match the skill value the player reads next to it. The skill bar should reflect the actual skill stat, like the other bars do.

In UpgradeManager, the three bars get their ClipRect as -1 plus the stat over a scale: 1000 for attack and skill, 500 for range. The attack bar adds curVal times AtkPerLevel to atkPower. The skill bar starts from normalAtk but also multiplies by AtkPerLevel, a copy-paste slip. Its fill therefore grows at the attack rate while the skill figure probably grows at SkillPerLevel. I'll swap that one factor to SkillPerLevel. The rounding, the 1000 scale, and the other two bars stay as they are.

The job test in JobTests already walks the upgrade screen to tower level 4. There I'll assert that barSkill's ClipRect.x equals -1 plus the displayed txtCurrentSkill over 1000, within four decimal places. Tying it to the shown text catches any drift between label and bar. I'll also check txtUpgradeAtk reads "(+50)", to pin the attack preview alongside it.